Diagrams store their symbol lists as JSON that names the type of each object, and reading that JSON back creates whatever type it names. A stored or received document can therefore make the program create classes that have nothing to do with circuit data. Reading should only produce the program's own types and the collections and values that hold them. Any document naming another type should not load. Normal diagram data must still round-trip unchanged.

The deserialize call here uses JsonSerializerSettings with TypeNameHandling.Objects and ReferenceLoopHandling.Ignore, and sets no binder. Every "$type" in the text is therefore resolved to any loadable type and then instantiated. I can't turn off type names, because the symbol lists are polymorphic and need "$type" to come back as the right subclasses. I also don't want a hand-kept list of individual classes, since that breaks each time a symbol type is added. So I'll write a binder that derives from DefaultSerializationBinder. It lets the base resolve the name, then checks the result and throws JsonSerializationException when the type is not allowed. The call site probably catches that and returns null, but I should confirm it.

A type is allowed if it is a value type, string, or lives in one of the program namespaces: CircuitDesignPackage, CircuitDesignPresentor, ZenbeNex, Lemonade, WiringSystem or NetDataPkg. Sub-namespaces count too. The prefix match needs the trailing dot so that a namespace which merely starts with the same letters doesn't pass. Arrays are checked by their element type. A closed generic passes only if every type argument passes, and then its definition must be a value type or be in System.Collections.Generic, System.Collections.ObjectModel or a program namespace; that covers things like List of a symbol type. A null type is rejected. The other IO helper builds the same settings, so it needs the same binder. The test should show that a ReportFigureManager still round-trips through SzJsonAndToBytes and DszJsonFromBytes, and that a document naming System.Text.StringBuilder comes back null from DszJson.